In the Access data layer for report030 records, Add and Update treat an unset time (DateTime.MinValue) differently. Add stores MinValue itself, while Update writes NULL. A missing time should be saved as NULL by both methods, so records round-trip the same way whichever path wrote them.

Right now Add checks whether report030.Time equals DateTime.MinValue. Both branches of that check end up storing MinValue, so the check does nothing, as its own comment admits. Update checks for the same MinValue sentinel and writes SqlDateTime.Null. A comment there says reading maps NULL back to MinValue, so the two methods are supposed to round-trip. Because Add stores a real MinValue date instead of NULL, a row inserted without a time looks different in the database from one updated without a time. SqlDateTime.Null is also a SQL Server type, and this is the Access DAL. The OleDb provider expects DBNull.Value for a null parameter.

I'll make both methods assign DBNull.Value for the MinValue case. Then the System.Data.SqlTypes using is no longer needed, and Add's comment should just say it matches Update. Other date fields in this class may need the same look. A test should insert a record with MinValue Time, confirm the column is NULL, and confirm it reads back as MinValue. It should check the same after an Update.